The compressor control's graph does not redraw when RatioValue or ThresholdValue changes through data binding, styles or animation. It only updates when the properties are set directly in code, so the curve can show stale values while the bound settings have moved on. Both properties should keep the graph in step however their value is changed.

RatioValue and ThresholdValue are registered with no metadata, so nothing hooks into the dependency property system when their values change. The CLR wrapper setters probably update localratiovalue or localthresholdvalue and call DrawCompressorGraph. But WPF bindings, styles and animations call SetValue on the property directly and skip the wrapper, so the cached fields and the drawing are never refreshed. I want the refresh to run from a property-changed callback instead. I'll give both registrations PropertyMetadata with a default of 0.0, which keeps the default a double and matches the registered type. One shared static callback checks e.Property: for RatioValueProperty it updates localratiovalue, otherwise localthresholdvalue. It then redraws with both cached values.

Sharing one callback relies on it being attached to exactly these two properties, so the else branch must stay threshold-only. The callback fires only when the value really changes. It can also fire before the control is loaded, so DrawCompressorGraph still needs a look to confirm it tolerates that. If the setters already draw, a direct set may now draw twice. That is harmless, but the setters could probably shrink to plain SetValue. A test should bind each property to a source, change the source, and check that the cached value and the graph reflect the new number.